The save-panel GUI script wraps every `GetComponent<GUITexture>()` call in redundant parentheses before reading or setting `.texture`. This is noise that hurts readability, and it is inconsistent with how component access is written elsewhere. The script should read cleanly, with identical behaviour: the Cancel, OK and default textures and the hold logic must work exactly as they do today.

In `SGUI`, the MouseDown branches set the panel's texture to `SavePanelCancel` or `SavePanelOK`. The MouseUp checks compare that texture while `hold` is true. The fallback resets it to `SavePanelDefault` when `hold` is false. Every one of these goes through `(GetComponent<GUITexture>()).texture`. The extra parentheses change nothing: member access on a method-call result binds the same way without them. So removing them is purely cosmetic and leaves the button logic untouched. The same wrapping appears in `SFGUI` and `blinking`, and those get the same cleanup so the scripts stay consistent. `blinking` also has a `/ 1` on `Time.deltaTime`. `NotaGenerate` has a `Convert.ToString` around an expression that is already a string, and redundant parentheses in its `+=` lines. I'm tidying those in the same pass.

I'm deliberately not caching the `GUITexture` in a field. That would be a real improvement, but it would change when the lookup happens, and I want this pass to be strictly behaviour-preserving. Nothing new needs testing. A quick manual check is enough: pressing and releasing Cancel and OK should still swap textures, and the panel should still revert to default when released.